In the generated business-object setters, the local boolean flags have vague names like bSet and bValidChange that don't say what they control. Rename them so the code reads clearly, separating "notify the parent" from "data changed", without changing any behaviour.

In the OBSKEY setter of the solid-waste inspection observation class, a flag called bValidChange gets set when the key value differs. That same branch also clears IsValid and IsLoaded and sets bDataChanged. The only thing bValidChange does afterwards is decide whether NotifyParent() is called, so "valid change" misleads the reader. Its sibling in the index history collection class is named bSet, and its other property setters use bSet where the flag really means "value changed" and gates InternalOnPropertyChanged. I am renaming by purpose. A flag that gates NotifyParent becomes bNotifyParent. A flag that gates the property-changed event becomes bChanged.

This is a pure rename, and every condition and call stays the same. I have to be careful in the INDHISTKEY setter, which already has a bChanged local. The old bSet there must become bNotifyParent so the two names don't collide. Other generated classes probably follow the same pattern and need the same treatment. Existing tests should pass unchanged, since behaviour doesn't move.